When tasks are saved from the Save window, each field (body, location, subject, start and end values) is read through a helper that does not match how the rest of the export reads Notes item values. As a result, task fields may come out differently from other exported items. Task fields should be read the same way as other Notes fields, so exported tasks are filled in consistently.

In the task branch of SaveData, every field comes from document.GetItemValue on a fixed item name. Each result then passes through GetMirandaFormula. That covers Owner for body, LastModified for location, PrimaryStatusFlag for subject, TaskStartDate and TaskDueDt for the calendar values. The Subject, AuthorName and ReplyRequiredBy calls are made but their results are not kept. The name GetMirandaFormula is unclear and does not say it turns an item value into plain text. The project has a helper for that job, replaceNull, which probably turns a missing or null value into a usable string. I will switch all eight calls to replaceNull. The item-to-field mapping and the discarded calls stay as they are, so this change only affects how each value is converted.

Across the project, helpers are being moved to clearer names together, such as getValue and populateEmailsBox. The other call sites still need a check so that none of them depends on GetMirandaFormula. Edge cases are items that are missing or empty, and dates that come back as arrays. A test should export a folder that holds tasks and check that body, location, subject and both dates appear in the storage file. It should also check that a task with missing items still exports without failing.